The Melletor data-type names are terse, shouting constants like UINT8, UINT16, FLOAT and STRING that don't say clearly what goes on the wire. The protocol's type names are being made more descriptive. Every data class that builds property lists must use the new names, without changing the bytes it produces.

The base `ToPropertyList` in this file returns three entries: `Index`, `ModuleId` and `ChannelIndex`, each tagged `MelletorDataTypes.UINT8`. Derived classes call `base.ToPropertyList()` and append their own fields, so these three always lead the list. Once the old member names go away, this method stops compiling. The fix here is only to swap `UINT8` for `U8`. The values and their order stay as they are. Elsewhere, 16-bit becomes `U16`, float becomes `Single` and string becomes `LengthPrefixedString`. I'm not keeping the old names as aliases, because two spellings for one type would just invite drift.

The real risk is the wire format. `U8` has to map to the same one-byte encoding that `UINT8` did, and I still need to check how the enum and the serializer line up. A test should serialize a populated instance and check that the bytes match what the old names produced. It should also check that the three leading fields still come first, one byte each, in derived lists.